The Execute method of the action that opens the architecture diagram for the current selection is hard to read because its locals have opaque names: the solution is `s`, the collected project list is `collected2`, the single selected project is `prKVP`, and its referenced projects are `res`. Anyone tracing how the diagram's project set is chosen has to decode these first. The locals should get descriptive names that say what they hold. The action must behave exactly as it does now: same guards, same fallback to user-view projects, same expansion of a single project with its references.

Execute gets the solution from the data context and asserts it is not null. It gets the project model elements and asserts them too, since Update guarantees a selection. It collects the projects from those elements and builds a persistent graph with `manager.BuildFromSolution`, returning early if that graph is null. An empty project set is replaced by every project where `IsProjectFromUserView()` holds. If exactly one project remains, its resolved project-to-project references are appended, and unresolved ones are dropped by `SelectNotNull`. The result goes to `ArchitectureGraphViewer.OpenFromSolution`. The logic is sound. The names are what hurt: `collected2` implies an earlier collection that does not exist, and `prKVP` suggests a key-value pair when it is just an `IProject`.

I am renaming only: `s` to `solution`, `collected2` to `projects`, `prKVP` to `singleProject`, and `res` to `referencedProjects`. I am leaving `aGraph` and `manager` alone because they already read well enough. Restructuring is tempting, for example dropping the redundant `SingleOrDefault` (the count is known to be 1) or the final `ToList()` copy. I would rather keep this purely cosmetic so it is trivially reviewable, and leave behavioural tweaks to a separate pass. The comments already describe the intent and stay valid under the new names. I am doing the same kind of cleanup in nearby diagramming code, such as the edge lists in the types popup and the group-bounds calculation.

Since behaviour is unchanged, the checks worth having pin down three things. An empty selection yields all user-view projects. A single project yields itself plus its resolvable referenced projects. A null graph opens nothing. Existing tests for this action, if there are any, should pass without edits. I still need to confirm that no other code depends on these locals, which it cannot, since they are method-scoped.